Every mission test class repeats the same setup: unlock the mission in prefs, start the host, tap the start button. Each also carries its own copy of the bag-slot and dialogue helpers. This duplication is drifting apart and makes new mission tests tedious to write. The tests should share one setup path and one set of helpers instead.

Right now Mission5Tests' constructor sets the "Mission5" pref to 1, calls Host.Start, taps Window_Start(Clone) Btn_MissionClick, then taps Chat twice. The class also defines private Pick and Item helpers for bag slots. Missions 3, 4, 6, 7, 8, 9 and 10 each carry the same startup lines and their own copies of Pick, Item or InBag. Mission1 owns a Talk loop, and HintTests has its own loop. The copies differ a little, such as string concatenation versus interpolation and a fixed four taps versus a loop, and that is exactly the drift I want to end. I'll move StartMission, Talk, Pick, Item and InBag into GameTest as protected static members, so every test class inherits them.

In Mission5, the constructor becomes StartMission(5) followed by the two Chat taps, and the local Pick and Item go away. Mission10 has a field named Talk, which would shadow the inherited method, so I'll rename it to Next. GameTest's prefs file path should include the process id, so separate test processes don't share or delete each other's prefs file. Each mission suite should still pass unchanged, which shows the shared helpers behave like the copies they replace.